In the enemy spawn coroutine, each difficulty branch plays the appear effect, waits a second, and then spawns the enemy. The guarding around that last step is muddled. There is an early exit, and after it an inner check that can no longer fail, while the enemy creation and the counter increment sit outside that check. The code is hard to trust and easy to break when edited. I want each branch to have one clear guard, re-checked after the wait. Once the level's enemy total is reached, nothing should be spawned, no avatar removed, and the count left alone.

Each of the three `stateLevel` branches works the same way. It checks `listEnemyAlive.Count` against `GameContext.MAX_ENEMY_IN_MAP` and `GameContext.QUANTITY_ENEMY` against that level's limit (`EASY_LEVEL`, `NORMAL_LEVEL`, `HARD_LEVEL`). It then instantiates `appear` and waits one second. The wait matters because other spawns can run during it, so by the time it ends `QUANTITY_ENEMY` may already have hit the limit. Right now that is handled by a `yield break` when the count is at or above the limit. After that come the `Instantiate` of `getEnemy`, a second check that only wraps the `Destroy` of the avatar, and then the increment, naming and list add, all unguarded.

Since the early exit has already ruled it out, the inner check always passes. A reader sees it wrapping only the `Destroy` call and can easily think the increment and spawn happen without a guard. The bigger risk is that anyone who removes or reorders the early exit loses protection for the enemy creation, the `ElementAt` lookup into `listAvatarEnemy`, and the counter. The guard belongs around the whole commit step.

So I'll drop the early exit and move the enemy instantiation, the avatar destroy, the `QUANTITY_ENEMY++`, the rename and the `listEnemyAlive.Add` inside the one post-wait check, in each of the three branches. I'll keep the order inside the block. The avatar is destroyed at the current `QUANTITY_ENEMY` index before the increment, and that index is what ties each spawned enemy to its avatar slot. I considered keeping the early exit and deleting the inner check instead. That leaves the same "guard up here, work down there" layout and is just as easy to misread, so a single enclosing block reads better.

There is one behavioural difference I need to think about. `yield break` ends the coroutine, but a skipped `if` lets execution fall through to the later `stateLevel == 2` and `stateLevel == 3` checks. If `stateLevel` holds steady for the whole call, only one branch ever matches and nothing changes. I still need to check where `stateLevel` is set, and whether it can move to a higher level during the one-second wait. If it can, the fall-through could start a spawn for the next level in the same call. The outer conditions for that level would still apply, so it would at worst be an extra appear and wait, not an overrun, but I want to confirm it.

The appear effect still plays even when the post-wait check fails. That is how it works today, and I'm leaving it alone. Nothing outside this method needs to change. The fields, the `GameContext` values and the index-based avatar removal are the same as before.

A test should cover two cases. In the first, `QUANTITY_ENEMY` reaches the level limit during the wait: no enemy is added to `listEnemyAlive`, no avatar is destroyed, and the counter stays at the limit, so `ElementAt` is never called with an index at or past the limit. In the second, spawning happens under the limit: exactly one enemy is added, named after `getEnemy`, the avatar at the pre-increment index is removed, and the counter goes up by one. Run both for all three levels.